The relationship direction enum member `RelDirection.To` is hard to read next to the SQL it drives. Relationship rows have `c_objto`/`c_objfrom` and `c_posto`/`c_posfrom` columns, and in several joins the `To` direction selects the "from" column. Code that reads "To ? from : to" looks like a bug even when it is correct.

The forward direction should be called `RelDirection.Forward`, and every caller across the project should use that name. The SQL produced by the join query builder and the other database helpers must stay exactly the same for both directions.

This file builds join SQL. It turns a step's relationship direction into a column suffix in many places. Some are direct: the Id field of a path step, the Id of the last additional step, `relOper`, `relOperOp`, `rboidxx`, and the `c_pos` ordering column all pick "to" when the direction is the forward one and "from" otherwise. Others deliberately invert the choice. These are the `lhboid` taken from the next step's relationship row, `rboidx` for joining a relationship on its near side, and the outermost WHERE on path anchors, which all pick "from" for the forward direction. Every one of these compares against `RelDirection.To`.

The root problem is the name, not the logic. Because the member and the column suffixes share the words "to" and "from", an inverted branch reads like a typo. A reviewer cannot tell a correct flip from a real mistake without working out the join geometry each time. Renaming the member to `Forward` separates the direction concept from the column names. The mapping then reads "forward means the row's to side", and inversions are clearly intentional.

One alternative is to pull the mapping into a helper. That helper would return the far-side or near-side column name for a direction, and the builder's many inline ternaries suggest it. It would be tidier, but it changes the structure of a long, fragile SQL builder and mixes a refactor into what should be a pure rename. Another option is to keep `To` and add comments, but the comments already exist and the confusion stays. So I am doing a mechanical rename. Each comparison is rewritten against `RelDirection.Forward`, and both string branches stay exactly as they are.

The edge cases are the inverted sites, where the flip must survive untouched. There are three kinds. The first is the next-step `lhboid` in the inner join section. The second is `rboidx` in both the inner and the left-outer additional-step loops. The third is the anchor WHERE clause built from `Steps[0]`. The shared-prefix branch, where `relOperOp` is read from `subpaths[pathIx].Steps[kixx - 1]`, appears in two places and both need the same treatment. The ORDER BY over `outputPosFields` compares a stored `RelDirection` value, not a step, so it is easy to miss. One comment says "mirroring line 247"; what that refers to is unclear, and I leave it alone.

Other code has to follow. The database layer builds expand and delete statements from a direction, and the table-style utility expands with `SortByPosition`, reads relationships, and sets relationship indices. Both pass or compare `RelDirection.To` and need the new name. The enum declaration itself has to change too. I still need to check whether the opposite member keeps its current name, and to grep for any remaining `RelDirection.To` uses, including in serialized or configuration data that might hold the member name as text. Comments and exception messages elsewhere that say "Direction=To" probably deserve a look, though they do not affect behaviour.

The tests should pin down that the rename is behaviour-neutral. For join specs with forward steps, with reverse steps, and with mixed multi-step paths that include additional subpaths sharing a prefix, the generated SQL text should match what it is today, character for character. This covers both inner and outer variants, Id-field selections and constraints, anchor WHERE conditions, and position ordering. A focused check on the anchor clause and the next-step `lhboid` for a forward step would confirm that the "from" columns are still chosen there.